The helpers that wire scene objects in tests (At and Fill) live only on the boards-scene base, so other test fixtures built on Host cannot reuse them and must wire components by hand. They also fall short of what the inspector does. Fill skips sound clips. It fills only widget arrays. It can't leave chosen fields empty. It also fills fields whose type is a game script, which can pull in unwanted behaviour. I want one shared, inspector-like wiring available to every Host test. I also want a ready pause overlay prefab, so handover and pause flows can be tested.

Today BoardsScene carries a path-based At<T> and a Fill<T>. Fill walks the public instance fields. For each empty GameObject or Component field it calls a private At(Component, name, type), which always creates a new child via Go, even when one already exists. Arrays are filled only when the element type is a UIWidget, and AudioClip fields are never touched. Because the check is typeof(Component).IsAssignableFrom, a field typed as another game script also gets a fresh child with that script added. That script's own setup would then run inside the test.

I plan to move both helpers up into Host so every fixture can use them. I will merge the two At variants into one path-walking At(root, path, type). It reuses an existing child and an existing component, returns the GameObject itself when that is what is asked for, and gives any AudioSource it creates a clip, so sound calls don't hit null. Fill will then go through At. Asking for a Transform returns the child's own transform rather than adding one. I will limit Fill to types from the engine assembly, the same one GameObject lives in, which probably covers the NGUI types here too. Game-script fields then stay empty unless a test sets them. AudioClip fields get a new clip. Any component array that is already allocated gets its empty slots filled with children named after the field plus the index. A params list of names lets a test keep particular fields empty on purpose.

In BoardsScene I will delete the old copies and the now-unused System.Reflection import. Its private Next helper becomes WithNext, and a protected Next(board) takes over the click helper that RaceTests defined for itself. I will add a Handover builder that accepts an optional pause prefab. RaceTests then uses Handover() instead of filling ChangeBr inline. Host also gets a pause overlay prefab: a pauseManager with one tip child.

Tests should pin down four things. Fill leaves listed names and game-script fields null. Arrays get indexed children only in slots that were empty. At returns the same object when called twice on one path. A filled AudioSource has a clip.